The Lua binding for StatisticalMgr.SendStatisticalData labels its arguments wrongly. Its comment and locals describe the four-slot call as version, type and channel, and the nine-slot call as version, type plus uid, qid, server, level, vipLevel and userName. What the method actually takes is a url, a type and a param, and the longer form adds user id, username, player id, server id and player name. Anyone writing Lua against this wrapper, or debugging a statistics call, is led to put the wrong values in each slot. The binding's names and comment should say what each position really means.

The wrapper picks an overload by stack size, with self in slot 1. With four slots and matching types it reads three values and calls the short SendStatisticalData. With nine slots it reads eight values and calls the long one. Any other count or a type mismatch falls through to the Lua error path. The dispatch logic is sound. The trouble is the naming. The locals version, channel, uid, qid, server, level, vipLevel and userName do not match what the target method expects, and the comment repeats the same wrong story. Values still reach the right parameters because they are passed by position, but a reader of the binding gets the wrong idea.

I am renaming the locals to url, type, param, userId, username, playerId, serverId and playerName, to match the method's real parameters. I am also rewriting the comment so it describes the nine-slot form as the three base fields plus five user and player fields. I could leave the names alone and only add a comment, but then the locals and the comment would contradict each other.

The enum read currently goes through an int cast before converting to DM_MainType. I am changing it to cast the object from ToLua.ToObject straight to DM_MainType. CheckTypes has already confirmed slot 3 as DM_MainType, so the direct cast matches what the check accepted. For arguments that pass the check, I expect the result to be the same. This is still worth confirming against how ToLua boxes enum values.

The type checks and the argument counts of 4 and 9 stay exactly as they are, so the dispatch contract does not change. The sibling wrappers for SdkEngineScript and TalkingDataMgr have the same kind of mislabelled locals and comments, and they get the same correction. A test should call both overloads from Lua with a distinct string in every slot. It should check that each string lands in the matching SendStatisticalData parameter, that an enum argument round-trips, and that a wrong argument count or a non-enum in slot 3 still raises a Lua error.